When DNS resolution fails in the TCP client's host-lookup callback, the exception escapes and the connection attempt stalls. Instead, a failed lookup should fall back to trying an IPv6 connection. Separately, closing the socket locally while a receive is pending should not be logged as an error.

Today EndGetHostEntry calls Dns.EndGetHostEntry(ar) with no protection. If resolution fails, the exception is thrown inside the async callback, and the code that picks cachedIPv4EndPoint and moves the connection forward never runs. The client probably just hangs, with no route to a retry. I want to catch the exception, log it with Debug.LogException, and call BeginConnectIPv6 so the IPv6 route still gets a chance, then return before the IPv4 endpoint selection. Retrying DNS or failing outright are the alternatives, but the class already has an IPv6 connect path to fall back on. I should still check that BeginConnectIPv6 copes when no host entry has been resolved.

In the receive callback, calling Disconnect closes the socket, and a pending receive then completes with ObjectDisposedException. The generic Exception handler treats that as a real error. I'll add a silent ObjectDisposedException catch ahead of it, because the disconnect has already been handled. A test should pin down both paths: a failed DNS lookup leads into the IPv6 attempt, and a local Disconnect during a pending read is not reported as an error.